The 30-day sell statistics in the market orders pane show the average sell price, average unit profit and stock change, but not the average buy price of what was sold. Users need that figure beside the sell price to judge margins at a glance.

Right now the pane binds the sell-side 30-day labels (sellAvgSellPrice30d, sellAvgUnitProfit30d, sellStockChange30d) to view-model properties through the Bind helper. Each uses a format string: "#,0.00' '" for prices and "#,0' '" for counts. There is no label for the average buy price of items sold in the past 30 days. Without it, the unit profit figure is hard to check, because its cost basis is missing.

I'll follow the existing pattern. A new sellAvgBuyPrice30d label goes just before the sell price, bound to a SellAvgBuyPricePast30days property with the same price format and the same formatting flag. Binding through the view model keeps refresh behaviour the same as the neighbouring labels. Two other pieces have to change with it. The label needs adding to the designer layout, and the property has to be implemented and raise change notifications in the view model. That property probably comes from the same sell-history data that feeds SellAvgSellPricePast30days, so I should check how that one handles having no sales. A test should pin down that the average buy price is worked out from sold items over the same 30-day window and stays consistent with the unit profit.